The shop's analytics code still reads the player's "Coins" and "Energy" from the old ResourceType names, Coins and Hearts. The ResourceType enum now uses HardCurrency and EnergyPoints instead, so this code has to use the new names. Otherwise it no longer matches the enum, and the analytics event loses those two values.

When an inventory entity exists, this shop analytics code copies two amounts out of inventory.resources.values into analyticsParameters. It stores them under the labels "Coins" and "Energy", and it indexes the dictionary with ResourceType.Coins and ResourceType.Hearts. The enum now calls these HardCurrency and EnergyPoints. Other code uses the new names: InventoryUtility, the pack purchase that treats HardCurrency as coins, and the gacha cost label. So I am renaming the members here. The analytics keys "Coins" and "Energy" stay as they are, so dashboards keep receiving the same fields.

One thing I am not changing is the direct indexer. If the resources dictionary has no entry for either type, it throws. InventoryUtility.GetResource would instead fall back to 0 through TryGetValue. Any test should check that the "Coins" parameter holds the HardCurrency amount and "Energy" holds the EnergyPoints amount. I should also probably search the project for any other remaining uses of Coins or Hearts.